The checksum and bit-inversion helpers in the admin console's file I/O code are full of redundant casts and extra parentheses: byte pointers cast to byte*, int and uint results cast to their own type, and sums wrapped in uint casts they don't need. The clutter makes the checksum logic hard to read and review, and it buries the few casts that actually matter. Please tidy these helpers so only meaningful conversions remain. Behaviour must not change: every checksum and inverted buffer has to come out bit-for-bit identical to today.

The buffer inversion loop walks a byte pointer and writes back the complement of each byte. It still casts buf to byte* on every access, which is probably a no-op because buf looks like it is already a byte pointer; the ptr + nbytes - 1 access in the checksum gets the same treatment. I should confirm both parameter types before dropping those casts. The two ReverseBits overloads cast ~nValue back to int and ~dwValue back to uint. In C# the complement of an int is already int and of a uint is already uint, so those casts do nothing.

The folding checksum reads ushort words from ptr two at a time into sum1 and sum2, picks up an odd trailing word into sum0, and adds a final odd byte. A ushort plus a uint promotes to uint, and so does a byte plus a uint. So the (uint) wrappers add nothing, and neither do the parentheses around iLast, i + 2, or the uiCount update in the chunked SETUP_getCksumBad loop. The cast I must keep is the final (ushort) on the complemented fold, because ~ on a uint gives uint and the method returns ushort. The whole job is to remove only no-op syntax and leave every real narrowing in place. I'll treat this as a pure readability pass and not touch loop bounds such as the 2 <= nWords guard, i < iLast, or i < nWords, even where they look odd.

The edge cases to watch are the ones where promotion could in principle differ: an odd byte count, a buffer with a single word, and sums large enough to overflow the 32-bit uint. Since the expression types don't change, wraparound should behave the same. A test should compute checksums for empty, one-byte, odd-length and long all-0xFF buffers and compare them against values recorded from the current build. It should also check that inverting a buffer twice returns the original bytes. Related files probably get the same cleanup and need the same check.